The user and user-group model types still refer to the old LANNEZO3 data set types, such as DataSetLannezo3.nmUserClassRow and UserGroupsRow, and import namespaces that no longer apply (Api2.Data, Api2.Data.RowWrappers, LannezoBackgroundGlobals). The rest of the API now uses the MEKM3 data set. These types have to compile against MEKM3 and take its row types, so that the user endpoints keep building and working after the data layer rename.

Right now UserModulclassValue takes a LANNEZO3.DataSetLannezo3.nmUserClassRow, and UserGroup takes a LANNEZO3.DataSetLannezo3.UserGroupsRow. The User constructor and the user list and detail modules are moving to MEKM3.DataSetMekm3 rows. User builds its modulclassValues by passing a DataSetMekm3.nmUserClassRow into UserModulclassValue. Unless the constructor signature here changes to match, the call no longer resolves and the build breaks. I fully qualify the MEKM3 types in the signatures, the same way the existing code qualifies LANNEZO3. That keeps the change to a type-name swap and avoids any ambiguity with other using directives. I also drop the usings for Api2.Data, Api2.Data.RowWrappers and LannezoBackgroundGlobals. The other files drop similar Lannezo-era imports, and this file's body probably doesn't need these. I still need to confirm that against the full file. The constructor bodies stay as they are.

The XML doc cref on UserGroup must point to the new type, or doc generation will warn. One edge case is that User passes a connectionRow that may be null from FirstOrDefault. The constructor already has to handle that, and I'm not changing that handling. A test should build a user with and without class assignments, and with root-group links, and check that the serialized values match.